The order-data class keeps its own private copies of small write helpers: the parameter-condition builder, the right-aligned nine-digit number formatter, and the routine that runs an insert, update or delete and turns the outcome into 0, -150 or -255 with a Japanese error message. It also repeats the input-date range check inline. The purchase and production classes carry near-identical helpers, so the copies can drift apart. We want one shared implementation that all three document classes use, with the same error codes and messages the screens show today.

Today CLS_D21_Htu defines three private helpers near its data-access region. Prm appends a value to a list and returns the condition with an "@P" number equal to the list's new count. NoVal trims a number and pads it left to nine characters. RunWrite calls SqlRun on the instance's m_Com01. On Ok with zero affected rows for a statement not starting with "INSERT", it sets the "削除されています" message and returns -150. LockErr, PrKeyErr and any other failure each get their own message, and all three return -255. Separately, the update path checks DEN_YMD against gunyINP_MIN_YMD_JYUHTU and gunyINP_MAX_YMD_JYUHTU inline. Each bound is checked only when it is non-blank, and a failure writes a message with the bound formatted as a slashed date.

The problem is duplication. CLS_D31_Sir and CLS_D61_Prd hold their own Prm and their own write routine. Their body deletes pass an extra False so that deleting zero body rows is not treated as "already deleted". The Htu copy has no such switch, so the three copies have already started to differ. One shared version removes that drift and gives one place to fix message wording.

I am moving Prm, NoVal and RunWrite into the DataSql module as Friend functions. The class-level helpers have to go, because leaving them in place would shadow the module versions. RunWrite can no longer reach m_Com01 from a module, so it takes the Com01 as its first parameter. The zero-row rule becomes an optional PI_NeedRow that defaults to True. That keeps the Htu semantics exactly: every Htu call omits the flag, so an update or delete that hits nothing still returns -150, and inserts are still exempt through the "INSERT" prefix test. I prefer a parameter over leaving a module-level connection, because the module should not assume which connection is in use. Sir and Prd call sites change the same way.

The date check collapses to a single call that returns nonzero and fills PO_ErrMsg on failure, followed by Exit Try as before. That helper is not defined in this class. I still need to confirm it keeps the blank-bound skips, the strict comparisons (before the minimum, after the maximum), and the two message texts word for word. Otherwise users will see a different error on the order screen.

Edge cases. The error text includes the detail SEQ only when PI_Seq is nonzero, so header writes pass 0, and the shared function keeps that. The "INSERT" test is case-sensitive and relies on InsertSql producing an uppercase keyword. That is unchanged, but it matters more now that three classes depend on it. In DeleteOneDenpyo the body delete goes through its own path before the header delete, and only the header delete uses RunWrite, so the optional flag does not affect it. I also need to check that no other file in the project defines a Prm, NoVal or RunWrite that could become ambiguous with the new Friend module members.

A test should pin down the return codes per Com01Err value. Ok with one or more rows returns 0. Ok with zero rows on an UPDATE or DELETE returns -150 with the deleted message. Ok with zero rows on an INSERT returns 0. Ok with zero rows and PI_NeedRow False returns 0. LockErr, PrKeyErr and other failures return -255 with their messages. It should also cover Prm numbering across successive calls, NoVal padding of short, blank and already-padded input, and the date check at, below and above each bound, including blank bounds.